The code that adds a drop-down in the GridEX designer still refers to the drop-down editor dialog by its old member names: the grid field, the column field and ShowDialog. The dialog now exposes these under new names, so the designer no longer matches it. Update the caller so that adding a drop-down behaves as it did before: show the dialog, add the item, retarget the bound column and commit the changes.

When the collection editor adds a drop-down, it gets the GridEX from the GridEXDropDownCollection and assigns it to the dialog. It then opens the dialog with the element and gridEX.Container. If the user confirms with OK, it adds the item. If the dialog reports a column whose EditType is neither MultiColumnCombo nor MultiColumnDropDown, it sets that column to MultiColumnCombo, sets CompareTarget and DefaultGroupInterval to Text, and assigns the new element as its DropDown. The dialog has probably been reworked so that its public members are now the preview grid, the bound column and a ShowEditor method. The old names no longer resolve, which is why this caller has to change.

I am keeping the logic exactly as it is and only renaming the references: dlg.gridEX becomes _GridEXPreview, dlg.column becomes _BoundColumn, and ShowDialog becomes ShowEditor. I am not adding compatibility aliases on the dialog. The null check on the bound column must stay, because the user can pick no column. Other callers of the dialog probably need the same renames, so I still need to search for them. A designer test should confirm that a plain column ends up as a MultiColumnCombo with the drop-down assigned, and that a column already set to MultiColumnDropDown is left alone.